The in-memory sort on this stream-backed collection works, but its partition buffers have misleading names. The buffer named "high" actually collects items that compare below the pivot and is written first, and the one named "low" collects the larger items. A comment has to explain this, and anyone reading or changing the quicksort has to keep the swap in mind. Please make the names of the buffers and their element counts match what they hold. Keep the sort behaving exactly as it does now, and do the same in the file-backed counterpart so both read alike.

The public `Sort(Comparison<T>)` sets up three reusable `MemoryStream` buffers and calls a private recursive `Sort`. At each level that method clears the buffers and compares every element against the pivot. When `compareResult < 0` it picks `bufferHigh`, otherwise `bufferLow`, and equal items go to `bufferEqual`. It then writes the range back as `bufferHigh`, then the pivot, then `bufferEqual`, then `bufferLow`. Because the smaller items come first, the result is ascending. The algorithm is right; only the names are reversed.

That reversal is the whole problem. The comment at the call site exists only to warn that `bufferHigh` holds the smaller items. The count variables carry the same error: `highElemCount` is the size of the smaller group and `lowElemCount` the size of the larger. The second recursive call starts at `startIndex + highElemCount + 1 + equalElemCount`, which reads oddly until you remember the swap. I'll rename the buffers to `bufferLower` and `bufferHigher` and the counts to `lowerCount`, `equalCount` and `higherCount`. The comment can then just say that `bufferLower` takes the below-pivot items and is written first.

One alternative is to keep the names and swap which buffer gets the below-pivot items, reversing the write order to match. That touches logic and could change the sort direction if any step is missed. I only want the names fixed, so I'll rename. The private method's parameters are positional, and `bufferLower` takes the slot `bufferHigh` had, with `bufferHigher` where `bufferLow` was. So the outer call and both recursive calls still pass the same streams in the same order. I should still check that nothing calls the private overload with named arguments, though it is private, so that is unlikely.

The edge cases stay as they are. The `count <= 1` early return still guards empty and single-item ranges. Items equal to the pivot still land in `bufferEqual` and are skipped by the second recursive call. The counts must still be read before recursing, because the recursive calls clear the shared buffers; the comment about that stays, with the new names. The order of the three count declarations doesn't matter, so I'll list them lower, equal, higher to match the layout.

The file-backed version uses `FileStream` temp files created with `DeleteOnClose` and has the same private recursive shape with the same misnaming. Its comment even starts with "Despite the names". I'll apply the same rename there, buffers, parameters, ternary, copy-back and counts, so the two stay parallel. I'll drop the "Despite the names" wording since it no longer applies.

Since behavior should not change, tests should pin down the current output of both variants. Sorting random data with a normal ascending comparer should give ascending order. Input with many duplicates of the pivot value checks the equal-items path and the offset math in the second recursive call. Empty and single-element streams should come back unchanged. A reversed comparer should give descending order, which confirms the smaller-first write order is still driven by the comparer's sign.